frmDEPCollection still refers to the old SELTAVO-prefixed shared classes for barcode collection and form font sizing. The rest of the DEP forms, settings and globals are moving to the CDR-named classes. This form needs to follow so the project builds against one consistent set of shared classes.

Right now frmDEPCollection declares mclsBarCodes as clsSELTAVOBarcodes. It creates that object lazily, only when it is still Nothing, so later loads keep the existing collection. On load it builds a clsSELTAVOControls over Me to set the form fonts. The same rename runs through frmDEPPassthrough, clsDEPSettings (host server), ClsPDFSharp (label sheet) and modDEPGlobals (events, plus FormatSELTAVONumber becoming FormatCDRNumber). If the old names stop existing or drift from the new ones, this form either fails to compile or mixes two families of classes.

The fix is a straight type swap to clsCDRBarcodes and clsCDRControls. I keep the once-only creation guard and the rest of the load sequence as they are, and I avoid wrapper aliases because the sibling files rename directly. I still need to check that the CDR classes expose the same constructors and members this form uses. That includes the constructor that takes the form, and any barcode members the rest of the form calls. I should also search the project for any remaining SELTAVO class references. A test should confirm that the form loads and lays out its fonts, and that reloading it keeps the existing barcode collection instead of replacing it.